The forge's duplicate-die item works on the first pick only. When a second pick reopens the dice pool (as at a later forge), it comes up without a working confirm, so no die can be duplicated again. Every pick should reopen the pool with a working confirm.

When the dice pool canvas already exists, this code fetches a new one from the PoolHandler only if the current one is not activeInHierarchy. If it is still active, it keeps that canvas as it is. The panel inside takes its confirm canvas from the pool when it is enabled, and the previous confirm has already given that canvas back. A still-active pool canvas is never disabled and re-enabled, so the panel probably goes on pointing at a confirm canvas that was returned, and the second pick has nothing to confirm with.

Rather than changing the panel or the confirm code, I store the active canvas back in the pool first, then get one again. That cycles the panel's enable and lets it take a fresh confirm canvas. The inactive branch already did the get and stays the same, and the first-time creation path is untouched. The pool cards also need a click that hands their die to the panel's confirm canvas.

A test should buy a duplicate, confirm it, call GetReward again, pick the same die and confirm. The die's count should rise on both picks.